When I type a panel type name into the name box, the letters come out wrong. The text is upper-cased on every keystroke, and that rewrite moves the caret, so later characters land in the wrong place. Clicking the box relies on a simulated END keypress. Typed names should read exactly as typed, in upper case, with the caret staying at the end.

Today cboTypes_TextChanged assigns UCase of the text back to cboTypes.Text. That reassignment can reset the caret, most likely to the start, so the next character goes before the earlier ones and the name comes out scrambled. cboTypes_Click does the same rewrite and then calls SendKeys.Send("{END}") to push the caret to the end. That depends on a real keystroke reaching the focused control, which is unreliable and probably does nothing when the form is driven without a live keyboard, as in tests. Instead, I set cboTypes.SelectionStart to the text length right after each rewrite, in both handlers. This is direct and deterministic, and I can drop SendKeys in the click handler too.

Setting Text inside TextChanged re-enters the handler. The second pass finds the text already upper case, sets the same value again, and places the caret the same way, so nothing changes. strPanelTypeName still takes the upper-cased text. A test should type letters one at a time into cboTypes and check that the box reads them in order, in upper case.